Menu-building code in this dialog, and in the other menu-building views, writes `(string)null` every time it creates a `Menu` or a `MenuItem` that has no name or command. The cast adds nothing: it clutters long menu definitions and makes readers think there is an overload choice to get right. The ValueHolder4 equality check has similar clutter in its `(object)` casts. The menus should be written with a plain `null`, and they must build, display and respond to clicks exactly as they do now. No menu's behaviour should change.

Every `Menu` in this dialog is created with `new Menu((string)null)`, and every `MenuItem` without a command takes a translated label followed by `(string)null`. This covers the add menu, `CreateFileMenu`, `CreateEditMenu` and the `FilterTypeMenuItem` base call. `TrackActionsView`, `OptionPicker`, `ContextMenuProvider`, `RackTabsPanel` and `BindingMenus` use the same pattern. In `RackTabsPanel`, some items pass a real string from `StringDecoder.GetString` in that second slot. The comment in `TrackActionsView` says some items "carry command names rather than click handlers". So the second argument is probably a command name, and null means the item works through its `Clicked` handler instead.

A cast on a null literal only matters when C# has to choose between overloads. If `Menu` or `MenuItem` had two constructors whose parameter at that position were unrelated reference types, a bare `null` would fail with an ambiguity error. Before I drop the casts everywhere, I need to check the `Menu` and `MenuItem` constructors. Either only one reference-typed overload accepts that argument, or one candidate is clearly more specific, so `null` still binds to the string-taking constructor. If that holds, the generated calls are identical and the cast is pure noise.

There are other ways to do this. I could use a named argument to say which parameter is being left empty, or add a shorter constructor that takes only the label. A new constructor changes the API for a cosmetic reason and spreads across many call sites. Named arguments would still be more verbose than the current code. A plain `null` is the smallest edit and keeps the calls the same shape as those that pass a real command name.

The same reasoning covers the `ValueHolder4<T0>.Equals` change, where `(object)this == (object)other` becomes `this == other`. The two are the same only if `ValueHolder4` does not define its own `operator ==`. If it did, the uncast form would call that operator, and it might call `Equals` back and recurse. I still need to check that the class declares no such operator. If it has none, `==` on the class is reference comparison, and the `other != null` check after it behaves as before.

There is also the question of scope. The pattern appears in many menu-building files, so I want to clean up every site in one pass. A mix of casted and uncasted calls would suggest the cast sometimes matters. I should also check whether any call site passes null where another overload's parameter type could match, for example a `Menu` constructor taking something other than a string. Leaving a cast where it is really needed would be wrong, so each remaining call needs a successful compile as evidence. The non-null command-name calls in `RackTabsPanel` stay as they are.

The main check is that the whole project compiles with no ambiguity errors. Behaviour should not change, and a test can pin that down. A `MenuItem` built with a label and null command should keep that label, run its `Clicked` delegate when clicked, and not go through command routing. A menu from `CreateEditMenu` should have the same item and separator count as before. A `ValueHolder4` should equal itself, equal another instance holding an equal value, and not equal null.